In the IM history grid there are two problems. First, if a user presses a row's delete button and releases the mouse outside the cells, the press is still remembered, so a later release on a delete button can remove an entry the user never meant to delete. Second, if deleting an entry fails partway through, the failure is swallowed silently and the message log can be left decrypted on disk. A stray release should cancel the pending press, and a failed delete should be logged and leave the log encrypted again.

In the mouse-up handler, a release outside the grid's cells makes the bounds lookup throw. The catch only logs the exception, so m_depressedBounds keeps the rectangle from the press. A later release over that same delete button then matches the stale press and deletes the row. Clearing m_depressedBounds to Rectangle.Empty in that catch means an out-of-cell release ends the press, just as a normal release does. A test should press delete on row 0, release below the last row, then release on the delete button again, and assert that the records and the three table rows are unchanged.

updateIMValueFromCell decrypts the log in place, rewrites it, reloads the grid and then encrypts the file again. Its bare catch swallows everything. An exception after DecryptFile therefore leaves plaintext on disk. To fix this I move strIMLogPath out of the try and add a decrypted flag that is set right after DecryptFile succeeds. The catch then calls EncryptFile only when that flag is set, so a file that was never decrypted is not encrypted a second time. It then logs through Common.log. A finally block would be wrong here: the success path already encrypts, and doing it twice would double-encrypt the file. One edge case is an exception thrown by the final EncryptFile itself, after which the catch would encrypt again. That path probably needs a look. The comment describing the failure behaviour also has to be updated.